When browsing a UNC network location in the media browser, the breadcrumb bar is wrong past the computer level. The share and folder crumbs come out missing, duplicated or not clickable. I want Network, then the computer, then the share, then each folder down to the current one, each pointing at its real path. At the computer level itself there should be no extra crumbs.

For a UNC path, the breadcrumb builder adds "Network" and the computer crumb from GetUncComputerPath. It then calls AddFileSystemBreadcrumbSegments from that computer path down to the current path. That segment walk probably relies on GetImmediateChildPath, which uses Path.GetRelativePath. A bare computer path is not a real root on Windows, since the root of a UNC path is server plus share. So the relative path probably comes back as the full rooted target. The text before its first separator is then empty, and Path.Combine gives back the parent unchanged. That yields a bogus crumb, or a walk that never moves forward.

I plan to fix this at the call site. When the current path is not just a computer path, checked with FileBrowserService.IsNetworkComputerPath, I add the share crumb explicitly from Path.GetPathRoot. Then I walk segments from the share root, where GetRelativePath behaves normally. As a defensive step, GetImmediateChildPath returns the target's root when the relative path is rooted, so a mismatched parent cannot stall. Tests should cover three cases: a computer-only path giving exactly Network plus computer, a share root, and a nested folder, checking that the crumb paths are correct and the last crumb is marked.